Several parameter initializations pass the parameter type as a bare cast of the number 4 instead of a named enum member. This hides the meaning and makes the calls hard to read, search and check. The Par_Vo924 setup, like its siblings, should state its type by name.

In Par_Vo924 the Initialize call passes (MELMENEX.jaltaLor.PDBEnums.ParameterType) 4 as the seventh argument. The same cast appears in Par_Vo922, Par_Vo923, Par_Vo925, Par_Vo926 and Par_Vo927, and in other parameter classes with addresses 458, 521, 522, 523 and 553. A reader cannot tell from the number which kind of parameter this is, and a search for the enum member will not find these calls. I am replacing the cast with ParameterType.V_CONST, fully qualified as MELMENEX.jaltaLor.PDBEnums.ParameterType, across all of these calls so they read alike.

The key check is that V_CONST really has the value 4 in the enum, so behavior stays the same. That needs a look before I rely on it. Every other argument stays as it is, including the address 461, the sixth argument 0 and the text key Text_Valueforobject9R. A test should assert that the initialized parameter's type equals V_CONST and still equals 4 numerically. The comments beside some sibling calls still speak of (ParameterType)4 and probably need a wording update.